When a camera image-effect event (color grading, blur, depth of field) is stopped early rather than ending normally, the effect component it added to the camera stays behind. The camera keeps the grading, blur or focus effect afterwards. Stopping an event should leave the camera clean, the same as a normal end does.

On each fire, this event adds a fresh ColorCorrectionCurves component to the target camera's GameObject and keeps it in ccc. The component is removed only in EndEvent, through GameObject.DestroyImmediate(ccc). If the event is interrupted through StopEvent, nothing removes the component, so the grading stays on the camera. The blur and depth-of-field events have the same gap with bo and dof, so all three need the same fix. The comments that say the component is destroyed only in EndEvent also need updating.

I'll override StopEvent, call base.StopEvent() first, then destroy ccc. Unlike EndEvent, I'll guard the destroy with a null check. StopEvent may run when no component was ever added, for example when targetCamera was null. It may also run after EndEvent has already destroyed the component, in which case Unity's overloaded null check is probably what keeps this safe. I haven't confirmed whether StopEvent and EndEvent can both fire for the same run, so that still needs a look.

A test should fire the event on a camera, stop it before it ends, and assert that the camera has no ColorCorrectionCurves component left. It should also call StopEvent when targetCamera was null and check that nothing throws.